Localized strings are looked up through a member of the translation helper class whose name is an unreadable run of underscores and x's. Every caller of it, including the success message shown after an attachment is created, is hard to read, search and maintain. The lookup should be reachable under a clear, conventional name, and call sites across the project should use that name. Translated text shown to users must not change.

Right now the attachment-creation path builds a success message when `result` reports success. It passes a scrambled key, decoded at runtime by `__x_x_xxxx__x_xx_xxxx_xx`, into the translation lookup on `______x_x__xxxx_x_xx__`, along with a count of 0 and `false`. The message then goes to `____xx_x_x____xxx_______` with Success severity and no buttons, and the method returns `result.Data.Attachments[0]`. Only the name of the lookup member is the problem. Its two overloads, one taking a count and a flag and one taking a string array of arguments, appear all over the codebase. Some callers qualify it fully through `WelreLio._x_xx__xx_____xxx___x__x`, and others use a differently named unscramble helper.

I'm renaming the member to `GetText`, the name gettext-style APIs use, rather than adding a wrapper. A wrapper would leave two names for the same call and leave the opaque one in use. A rename also means the keys, arguments and message routing stay exactly as they are, so the output can't change. Every reference in every file has to move in the same change, or the build breaks. I'll rely on the compiler to catch any I miss, and I should also check for reflection or string-based lookups of the old name. A test should confirm that both overloads still return the same translated text for a known key, and that the attachment flow still posts a Success message and returns the first attachment.